Splitting a picture on the timeline places the second part in the wrong spot. Splitting a video gives two clips that sit back to back: the first runs from the original start for the split time, and the second picks up where the first ends. With a picture, the two durations come out right, but the second part keeps the original start time. It overlaps the first part instead of following it. A picture split should lay out the same way a video split does. The splitter tests should also cover pictures, not just videos, so this stays fixed.

In `ItemSplitter` the non-video branch handles a split by setting `item1.Duration` to the split time and shrinking `item2.Duration` by the same amount. It never touches `item2.StartTime`. `item2` is probably a copy of the original item, so it keeps the original start. A picture of duration 8 starting at 7, split at 3, therefore gives a first part at 7 for 3 and a second part also at 7 for 5. The existing test only feeds in a `VideoItemData`, and the video branch already places the second clip at start plus first duration, so the gap went unnoticed.

The fix belongs in that non-video branch. After `item1.Duration` is set, I assign `item2.StartTime = item1.StartTime + item1.Duration`. Basing it on `item1` and not on the raw split time means it follows whatever first duration that branch settles on. That matches what the test expresses: the second part starts at `first.StartTime + first.Duration`. I could also try to fold pictures into the video path, but that path deals with `VideoStartTime`, which pictures don't have. A one-line placement fix in the branch that lacks it is smaller and clearer. I'll also update the comment there to say the second part starts where the first ends.

On edge cases, this branch does not clamp the split time, unlike the video path. I won't add a picture case with the split past the end, because its expected durations would differ from the video row. The rows I add should be ones whose behaviour I actually want pinned.

For the test, I'll parametrize `SplitGivesTwoNewClipsCoveringTheOriginal` with a flag that picks either the video or a plain `PictureItemData`, giving both the same duration 8 and start 7. The shared assertions check start time and duration for both parts: first at 7 for the expected first length, second at 7 plus that length for the rest. The `VideoStartTime` checks need a cast to `VideoItemData`, so they move under a video-only condition. The unique-id assertions switch from the video to the chosen item, so both kinds confirm that the two results are new items distinct from each other and from the original.